When a capture fails for a reason other than cancellation, such as no fresh camera image, the booth resets and shows nothing. The user gets no explanation and no review. Failures started by the Start capture button or the Space key should show their error message in the workspace notice so the user knows what went wrong.

Today the Start capture button's handler assigns `captureTask = BeginCaptureAsync()`, and `OnKeyDown` does the same for Space. Inside the capture method only `OperationCanceledException` is caught, which sets a "Capture cancelled" status. Any other exception runs through `finally`, which resets the UI and leaves `record` null, and then it faults `captureTask`. Nobody observes that task, so the error disappears. The user sees the booth go idle and is never told the camera gave no fresh image.

I'll wrap both call sites in one `RunSafely` helper that awaits the capture and reports any other exception through the workflow notice. I prefer this to a catch-all inside the capture method, because that method's cleanup and cancellation handling stay as they are. The one-session-at-a-time guard on `captureTask.IsCompleted` still works, because the wrapper's task completes when the capture does. I also need to update the comment about exceptions passing through. The test should press Space in the booth with no camera, await `captureTask`, and check three things: the notice is visible, it shows the camera message, and no capture is stored.